The analytics helpers in AnalyticsSystem are cluttered. Each event method (UseSpeedUp, FinishUseSpeedUp, UseOfflineDouble, Use20Per, UseFree, UseAdsUpgrade, the Rate1–Rate3 calls and their Finish counterparts) first copies its event name into a throwaway local string and then passes that local to Analytics.CustomEvent. The temporaries add noise and make the methods harder to scan. I want these methods tidied so each one reads as a single plain call. It must send exactly the same event names and parameter dictionaries as today, so dashboards and existing event data are unaffected.

Right now every one of these static methods calls Init(), declares a local such as useSpeedUp or finishUse20Per holding the event name, and hands that local to Analytics.CustomEvent. Some calls pass the name alone. Others also pass a Dictionary<string, object> with a single entry: "DogeID", "BeforeUpgradeID" or "IsRate". Each local is assigned once, used once, and never touched again. The pattern adds one line per method and a name that just repeats the method name in camel case.

This fits the wider cleanup going on elsewhere: redundant casts, a doubled semicolon, a doubled .transform, and single-use temporaries in GameSystem, UISystem and Doge. The fix here is the same kind. I will inline each string literal straight into the CustomEvent call and drop the local.

I considered pulling the names into constants or one shared helper that takes the event name. The methods are already the named entry points, though, and each name is used only once. Constants would just move the duplication elsewhere, and a helper would change the shape of the call sites for no clear gain. Inlining is the smallest change that removes the noise and keeps each method readable on its own.

The main risk is a typo while inlining, because these strings are the keys the analytics backend groups events by. I need to copy each literal exactly, keeping its capitalisation: "UseSpeedUp", "FinishUseSpeedUp", "UseOfflineDouble", "FinishUseOfflineDouble", "Use20Per", "FinishUse20Per", "UseFree", "FinishUseFree", "UseAdsUpgrade", "FinishUseAdsUpgrade", "Rate1", "Rate2" and "Rate3". The dictionary contents stay untouched, with the same keys and the same values from dogeID, beforeUpgradeID and isRate. The Init() call at the top of each method stays where it is, so the order of work does not change. The C# compiler treats the literal and the single-assignment local the same way, so there is no runtime difference.

Nothing outside these methods should need to change, since the public signatures stay the same. Callers still pass the same arguments. The methods above line 95 and any below the Rate methods probably follow the same pattern. They still need a look to decide whether to tidy them the same way for consistency, but I am keeping this edit to the block I am confident about.

For testing, the thing to check is the exact event name and parameter dictionary each method sends. If Analytics.CustomEvent can be wrapped or the call captured, a test should call each method and assert the recorded name and parameters, for example Use20Per("x") producing "Use20Per" with DogeID "x", and Rate2(true) producing "Rate2" with IsRate true. Otherwise, comparing each inlined literal against its removed local by eye, plus a build, is enough for a change this mechanical.